In the caller-ID listener, the accept loop and each client handler are started through lambdas that only await and pass on another async function. The extra async state machines add overhead and noise. Start these tasks directly, with unchanged behaviour.

Today the caller-ID module starts its accept loop with Task.Run(Async Function() Await AcceptLoopAsync(_cancel.Token)). Each accepted TcpClient is handed to Task.Run(Async Function() Await HandleClientAsync(client)) in the same way. Both lambdas do nothing but await a single task. Each one therefore builds its own async state machine and wraps a task that Task.Run could have unwrapped by itself. The Task.Run overload that takes a Func(Of Task) already unwraps the inner task, so a plain Function() returning AcceptLoopAsync or HandleClientAsync gives the same awaitable result without the extra layer. The same tidy-up of Async-Await lambdas probably belongs in other places across the project.

Exceptions still surface through the task Task.Run returns, so error handling does not change. In the listener, _lastStartError and StopListening only respond to failures in the synchronous start code, and the accept loop's own ObjectDisposedException and SocketException catches stay in place. The one thing I check is that client is still captured per iteration inside the loop. A test should confirm that starting the listener still accepts connections and that each client is handled.